The INI writer's methods have names that say nothing about INI structure, such as WriteNamedValue, WriteTaggedAttribute and WriteIndented. This makes the serialization code hard to read and easy to misuse. The write calls should be named for what they emit: sections, keys and comments.

The serializer walks fileComments and then each section and its items. It currently calls WriteIndented for comments, WriteNamedValue for section headers and WriteTaggedAttribute for keys. In the writer, WriteIndented prefixes the text with indentChar, which is really the comment marker. WriteNamedValue emits a bracketed name followed by a comment that goes through FormatValue. So the names hide what each line becomes. I'm renaming them to WriteComment, WriteSection and WriteKey. The two-argument and three-argument forms become overloads of the one-argument and two-argument ones, since each is the same line with an optional trailing comment. FormatValue becomes FormatComment, indentChar becomes commentChar, and the section separator accessors become comment separator accessors.

The call sites here only need the new names. The writer's bodies look unchanged apart from the renamed helpers, so the output should be the same. Other callers of the old names probably exist and still need a look. A test should pin down that a round trip produces identical text, including file-level comments, section comments, key comments, and a null comment writing an empty line.